The Fiscal validation rule no longer compiles against the shared enumerations. It switches on old TipoDeValidacao names and imports namespaces the business-rule layer should not reference. It needs to follow the renamed members so insert, update and delete validation run again.

The Validar switch in this Fiscal rule still matches on TipoDeValidacao.Inserir, Atualizar and Excluir. The enum in ERP.API.Dominio.Enumerados, which the file pulls in through a using static, now appears to use AoIncluir, AoAtualizar and AoExcluir. Other rules in Fiscal, Financeiro and Logistica are being moved to those same names, so the old member names probably no longer exist. I map each case to its counterpart and keep the dispatch to ValidarAoIncluir, ValidarAoAtualizar and ValidarAoExcluir exactly as it is. I would not alias the old names, because that would leave two vocabularies for the same thing.

The file also imports ERP.API_RegraDeNegocio.Enumerados and the QuariMex.Wrapper namespaces. Those look unused or stale here, so I drop them. I still need to check that nothing further down the file relies on a type from them. A test should confirm that each of the three validation modes calls its matching validator.